The folder selector's change notifications carry no useful data. Subscribers get an empty EventArgs and must read the selected folder back from the control. The events should report which selector fired and, for a folder change, the new folder path. That makes handlers simpler and keeps them honest about what changed.

Right now ucFolderSelector raises SelectedFolderChanged and SelectedFolderAvailableChanged as plain EventHandler events with EventArgs.Empty. One helper subscribes the same Event_FolderChanged method to both, so it cannot tell a folder change from an availability change. I'm changing the two events to typed delegates. SelectedFolderChanged becomes Action<ucFolderSelector, string> and passes the folder already in scope where the event is raised. SelectedFolderAvailableChanged becomes Action<ucFolderSelector>, since the availability flag can be read from the sender. Typed Action delegates avoid a new EventArgs class for a single string. I'm applying the same pattern to CtrlLabelWithOSK.UserStringChanged.

Every subscriber has to move to the new signatures, or the build fails. The helper needs a separate handler for availability, and the dialog's Event_FolderChanged needs the new parameters. Unsubscribe in Dispose must use the same handlers. A test should check that the folder argument matches what was stored and that the availability event fires only when the value actually changes.